Solving a linear system twice with the same general tridiagonal matrix, real or complex, gives a wrong second answer, because the first solve corrupts the matrix. Every solve should leave the matrix usable, so that repeated solves with new right-hand sides return correct results.

Today `SolveWithSimpleDriver` on both the double and complex tridiagonal matrices passes `dl`, `d` and `du` straight to `LAPACKE_dgtsv`/`LAPACKE_zgtsv`. Those drivers overwrite the three diagonals with factorization data. After the first solve the object no longer holds the original matrix, yet nothing records that. A second solve then treats that data as the matrix and gets the wrong answer. I could copy the diagonals before calling gtsv. But the classes already have `Factorize` and `Solve`, which use `du2` and `ipiv` and call gttrf/gttrs. Routing the simple driver through them keeps one code path. I will check that `Factorize` skips work when the matrix is already factorized, since gttrf also overwrites the diagonals.

With no direct native call left, the `unsafe` modifier comes off, and the now unused gtsv imports go. The test should solve twice with each matrix type. In the complex case the entries above and below the diagonal differ, so a swapped `dl`/`du` would show up in the result.